An end joined in line with the next wall gets a wildly wrong end offset when the end offset is set to be recalculated by connection angle. The angle between the wall lines comes out a hair under π rather than exactly π. Such an in-line end should keep its plain end offset, as it does at exactly π, so framing along straight wall runs stays correct.

The side offset calculation in the frame data class divides FrameHostEndOffset by |tan(angleT)|, and FrameHostEndOffsetSecond by |sin(angleT)|. Each division is guarded by testing whether angleT % Math.PI is equal to 0 through DoubleUtilities.IsDoublesEqual. That guard only catches angles at or just above a positive multiple of π, or at or just below a negative one. An angle just below one, like π − 1e-9, leaves a remainder of nearly π and passes the guard. The tangent is then about −1e-9, and the offset blows up. angleT is probably derived from AngleBetweenConnectingWalls, which is how the in-line case reaches it.

I'll make each guard test the value it actually divides by. The tan branch will check Math.Tan(angleT), and the sin branch will check Math.Sin(angleT). Both sides of every multiple of π are then covered, including negative angles, and no second wrap-around check on the remainder is needed. I also want a null check on rightFrameEnd before IsInTriangleEnd is read, so a missing end segment does not throw. The test sets the right end segment to recalculate by connection angle, with an offset of 0.1 and an angle of π − 1e-9. It pins GetSideOffset for the right side to 0.1 within six places.